When the plotted data goes below zero, the graph's lower Y bound rounds up toward zero instead of down. The lowest point can then sit below the bottom gridline and be cut off. The lower bound should always snap down to a division boundary at or below the minimum, so every point stays visible.

Right now the code takes minYValue % indicator.yAxisUnitsPerDivision as the offset `low` and sets boundMin = minYValue - low. In C#, float % keeps the sign of the dividend. For a positive minimum the remainder is non-negative, so subtracting it moves the bound down onto a division line, which is correct. For a negative minimum the remainder is negative, so subtracting it moves the bound up toward zero. The bound then lands above the lowest point. The existing comment already describes this flaw.

I want a remainder that always falls in 0..step. I could branch on the sign, or use Mathf.Floor(minYValue / step) * step. The smallest change that keeps the existing `low`/boundMin shape is to add the step to the remainder and take % again. Exact multiples, including negative ones, still give zero and stay put. The upper bound uses `high` in the same way and probably has the mirror issue. I'll leave it alone here. A test should check a negative minimum that is not a multiple, a negative exact multiple, and a positive minimum.